In MatchCamera, the block that points the gamepad rotation cursor at shownSoldier stores the ButtonRotationIngame it finds in a variable named `a`. That name says nothing and makes the code harder to read. Give it a descriptive name and keep behaviour exactly the same.

When shownSoldier is not null, the code calls FindObjectOfType<ButtonRotationIngame>() and stores the result in a local named `a`. It then checks it for truthiness. If shownSoldier has an EmptyButton component, it calls SetActiveButton with that component. The single-letter name forces a reader to look back at the declaration to know what `a` is, in a method that is already dense with camera and selection logic.

I'm renaming the local to buttonRotationIngame, after its type, and updating the declaration, the null check and the SetActiveButton call. The else branch that follows may also refer to `a`. I still need to check it, because any reference I miss would stop the file compiling. This is a pure rename, so there is no logic to test. The only check needed is that the project compiles and the gamepad cursor still follows shownSoldier as it does now.